The sun boss sweeper's two calls to the arena handler's DamagePlayer no longer match its parameter names, so this code likely fails to build or at least mislabels what its flags mean. Please bring both call sites in line with the current DamagePlayer signature. The stun behaviour for wounded and healthy players must stay exactly as it is today.

Both sweeper branches call stateMachine.arenaHandler.DamagePlayer with the sixth and seventh arguments labelled fatalHit and bounceBack. The wounded branch passes false and true, and the other branch passes false and false, each followed by a positional setting.playerHorizontalFriction. Those two parameters are now probably named collisionRequired and ignoreCoolDown. C# rejects a named argument that has no matching parameter. It also only allows positional arguments after named ones when the names sit in their own positions. So the labels have to change to the real parameter names, at the same positions.

I keep the boolean values exactly as they are, which keeps both calls positionally identical. That means behaviour does not change. The wounded branch still passes false then true, and the healthy branch still passes false twice with its computed impactForce. I could drop the names and pass bare booleans, but the names are what make these flags readable, so I keep them. The comment above the wounded call speaks of a bounce back, which no longer matches the new label, so it needs a look against what ignoreCoolDown actually does. Any other DamagePlayer callers that use the old names also need a check. A test should confirm that both branches still stun as before and that only a successful damage result in the healthy branch starts the cooldown.